Almost every handler in this form that runs a PowerShell script opens it with `ps = PowerShell.Create();` written twice in a row. The first instance is thrown away without being disposed. On every button click or grid refresh, that costs an extra runspace-backed object and some memory, and it makes a reader wonder whether the repetition is deliberate. Each of these places should create exactly one PowerShell instance, and the script, credentials and results handling should stay exactly as they are now.

Across the many event handlers in the `TalsaNo` namespace, the pattern is the same. The method declares `PowerShell ps;`, assigns `PowerShell.Create()` to it, and then assigns `PowerShell.Create()` to it again. Only after that does it build a script string starting with `Add-PSSnapin Obrotro.*` followed by a `Set-XDCredentials -ProfileType CloudAPI` line. The second assignment overwrites the first, so the first instance is never used and is not disposed at that point. Nothing ever touches that instance between the two calls, so the duplication has no functional purpose. It is most likely a copy-paste artifact spread across every handler that was cloned from the first one.

This matters because `PowerShell.Create()` is not free. Each call builds an object that may hold pipeline and runspace resources, and here it is left for the finalizer. In a UI tool where users click search, refresh or machine actions over and over, those orphans pile up between collections. Removing them cuts the wasted allocations and makes each handler read as what it is: one PowerShell session per operation.

The fix is to keep exactly one `ps = PowerShell.Create();` in each of these blocks. The occurrences come in two textual orders, so in some places I drop the first line and in others the second. The result is the same either way, because the lines are identical. I considered going further and collapsing each pair into `PowerShell ps = PowerShell.Create();` or wrapping it in `using`. I am deliberately not doing that here. A `using` block changes when the object is disposed, relative to code further down in each method that I have not rechecked, such as code that may still read `ps.Streams` or results afterwards. Whether each method already disposes `ps` later still needs a look, and it is a separate change. Keeping this to pure deletion makes it trivially reviewable and behaviour-preserving.

I need to find every instance, including the ones nested one level deeper in a conditional or try block, which are indented further (around lines 2501 and 3131). A search for two consecutive `PowerShell.Create()` assignments is the reliable way to catch them all. I should also check that no handler has only a single call already, so I don't remove its only creation and leave `ps` unassigned. The compiler would catch that as use of an unassigned local, which is a useful backstop. Other files are not touched. If any shared helper elsewhere has the same duplication, that is worth noting separately.

Edge cases are few. The first instance was never configured, so no script, commands or streams are lost by not creating it. The one that remains is the one that was actually used before, so behaviour downstream is unchanged.

For verification, a build confirms every `ps` is still definitely assigned. A manual or automated check of a couple of representative handlers should run the same script and fill the same grids (`dgvSessions`, `dgvSearch`, `dgvMachines`) as before. If a test harness can count `PowerShell` instances created per handler, it should pin that count at one per operation.